In the PNA composition plot, the lookup that finds the next checked class below a given class gets it wrong. It never looks at the class directly after the given one. From "Aromatics" only "Paraffins" is considered, and from "Naphthenes" nothing is found at all. The sub-class list has the same fault. Every later class should be considered in order, so the plot uses the correct neighbouring class.

Both branches run the same loop. One walks GeneralPNAPropertyList and the other walks SubClassPNAPropList. The loop starts idx at IndexOf(Prop) + 1, stops before Count - 1, and reads the entry at idx + 1. That means the entry right after Prop is never tested, because the first read is already two places on. When Prop is second to last, such as "Naphthenes" in the three-class list, the loop body never runs and the result is null. The guards before the loop still hold: Prop must be in the list and must not be its last entry. So the fault is only in the off-by-one window, which skips the immediate neighbour.

I could keep the idx + 1 read and start one earlier instead. It is clearer to make idx the position being tested, so I will run it from IndexOf(Prop) + 1 up to Count and read list[idx]. The fix goes into both branches, and I will rewrite the comment to describe the corrected order. Names that have no matching entry in classes still give a null item and are skipped, as they are now. The callers of this lookup probably depended on the wrong neighbour, and their effect on the stacked plot still needs a look.

A test should cover these cases:
- From "Aromatics" with "Naphthenes" checked, the result is "Naphthenes".
- From "Aromatics" with only "Paraffins" checked, the result is "Paraffins".
- From "Naphthenes" with "Paraffins" checked, the result is "Paraffins", not null.
- The same cases for the sub-class list.